When a view update throws on the UI thread, for example when a parameter's minimum is raised above its value and the up-down control refuses it, the invocation that update counted is never released. After that, closing the main view (Exit) waits forever instead of closing and bringing back the selector. An exception in a view update must never leave the application unable to exit.

In the Framework's view-update methods, each call counts an invocation and then either calls Invoke on the main view or runs the delegate directly when on the UI thread. After that it calls Conts.ReleaseInvokation(). That release is a plain statement after the work. So if UpdateViewPrivate or the request delegate throws, as a NumericUpDown does when its Value is set outside its Minimum..Maximum range, the count stays up. Closing the main view probably waits for outstanding invocations to drain, so Exit hangs. The fix is to wrap the body of each of these methods in try/finally, so ReleaseInvokation always runs. The exception still reaches the caller, and a caller that sets a bad range should still see it. I put the release in finally rather than catching and swallowing the exception. Swallowing would hide the control's refusal.

Separately, the ElleVan restore path that sets max, then min, then default one at a time can hit a half-restored range. That needs its own change. In the tests, TestModel and TestCont gain a ParamNum "Level" (default 0, range -10..10) bound to an up-down. The test expects SetMin(5) to throw ArgumentOutOfRangeException. It then checks that closing the main view returns promptly with GetMainView() null. As a safeguard, a delayed release after 10 s keeps a regression from hanging the suite, and a flag records whether it had to fire.